Calling the class-definition listing methods with a null transaction currently needs an explicit cast, because another overload also accepts null. That is easy to get wrong, and the wrong pick silently changes caching. A plain null should bind to the transaction overload.

Right now ListAllClassDefs passes (SqlTransaction)null so that the compiler picks the transaction overload of ListClassDefs. The comment says that is the path that reads and fills the shared cache. ListClassDefsByFilter does the same with ListClassDefsByFilterInTransaction, and its comment notes that filtered results are never stored, even with a null transaction. The casts are there only because a bare null would match more than one overload. That is fragile: if a caller drops the cast or a new overload appears, the call can quietly go through a path with different cache behaviour.

I would rather remove the competing null-accepting overloads, probably in the other partial files and their callers, than keep casts or switch to named arguments everywhere. Once the transaction overload is the only candidate, the casts can go and a plain null is unambiguous. The comment above ListAllClassDefs still talks about a cast, so its wording needs a look. Tests should pin down that ListAllClassDefs still populates the shared cache, and that the filter call with a null transaction still returns results without storing them.